PntInfo3D, like the other info wrappers in RalteTec.GeoObjects.Info, gives callers no way to create a fresh native point record, no way to wrap a record that native code already owns, and no way to take an independent copy. Callers need all three. A wrapped record must never be freed by the wrapper, and a copy must own its own memory.

Today PntInfo3D holds a readonly PointHandle in m_native and exposes it through Handle. Nothing in the class fills that handle, so it cannot own memory or wrap someone else's record. I plan three members, mirroring the same work in SurfaceInfo, RegInfo, PntInfo, LinInfo and LinInfo3D. A parameterless constructor allocates sizeof(PNT_INFO_3D) with Module1.@new and assigns it. The doc comment calls the record zeroed; whether @new actually zeroes memory still needs a check. An IntPtr constructor assigns the caller's pointer and calls SetFreeFlag(false), so disposing the wrapper leaves that memory alone. Clone returns a GeomInfo.

Clone returns null when the handle is null. Otherwise it builds an owning PntInfo3D and memcpy's the whole struct into it. Copying the raw bytes is fine only if PNT_INFO_3D holds no pointers. I expect it is flat, but that still needs a look.

Tests should check that disposing a handle-wrapped instance leaves the caller's buffer intact. They should check that a clone survives disposal of its source, and that Clone on an empty handle returns null.